Plane previews have no shared way to draw themselves. The file under Grasshopper.Kernel.Types that implements IGH_PreviewData has empty DrawViewportWires and DrawViewportMeshes. Anything else that wants to show a plane in the viewport (components, parameters) has to draw its own grid and axes, so their look can drift apart. I want one shared routine that draws a plane the same way everywhere. It should cover the preview radius from central settings, a square grid, the x and y axes in fixed colours, and a way for callers to pick the radius, grid density and colours.

Right now the type's preview members DrawViewportWires and DrawViewportMeshes are empty. Nothing in this type draws a plane. The only geometry help above them is the Boundingbox getter, so each caller that wants to show a plane has to do the work itself. The need is a single, shared drawing routine. I'm making it Shared rather than an instance method so any code holding a Plane and a DisplayPipeline can call it without wrapping the plane in this type first.

I'll add public read-only colours for the three axes, dark red, green and blue at value 150. The axis colours live as properties so every caller uses the same ones. There will be two overloads. The short one reads CentralSettings.PreviewPlaneRadius, uses 4 grid cells each way, black grid lines, and the U and V colours. The full one takes radius, gridCount and the three colours. The W colour is declared now but not drawn yet, since only the x and y axes go in the plane's surface.

The grid loops i from -gridCount to gridCount. It draws lines at t = radius·i/gridCount in both directions across the square from -radius to radius, then draws the two axes from the origin out to radius. For edge cases, I return early when the pipeline is Nothing, the plane is invalid, or gridCount < 1, which also avoids dividing by zero. A test should check how many lines come out for a given gridCount: 2·(2·gridCount+1) grid lines plus 2 axis lines. It should check the endpoints and colours too, and that nothing is drawn for a bad plane or a zero grid count. Hooking the empty DrawViewportWires up to this routine probably still needs a look.